Several local variable names across the game scripts are unclear or misspelled. Examples are `childs`, `panelHeigh`, `stuffToSkip`, `tmp`, and a local `Transform` named `transform` that shadows the component property. Rename them so the code reads clearly. Behaviour must not change.

In this controller, `CleanUp` gathers the table's child GameObjects into a list called `childs` and destroys each one. `AddNumber` works out an index from row and column, takes that child from `table.GetChildList()`, and stores it in a local named `transform`. That local hides the MonoBehaviour's own `transform` property. The next line then calls `transform.transform.FindChild("Background")`, which works only because a Transform's `transform` returns itself. I'll rename the list to `children` and the cell to `cell`, and call `cell.FindChild` directly, since the extra `.transform` adds nothing.

The same `childs` pattern appears in the other bar and deck cleanup methods, so they get the same rename. There are also `panelHeigh`, `stuffToSkip` (becoming `wallSymbolCount`) and `tmp` (becoming `spins`), including in the comment that refers to it. These are local renames only, so no test should change. A quick check that numbers still turn red and cleanup still empties the table is enough.